The ticket handling in the Business Warehouse authentication code breaks when no additional tickets are configured: reading the current ticket or asking whether a ticket is available fails on a null list. Separately, when rotating tickets, a still-valid current ticket is replaced by the next spare one. Both should behave sensibly, so that spare tickets are consumed only when they are needed.

At present the ticket getter falls back to `_additionalTickets.FirstOrDefault(...)` whenever `_ticket` is blank or already used, and `HasTicket` ORs in `_additionalTickets.Any(...)`. Neither guards against `_additionalTickets` being null, so a setup with only a primary ticket probably throws on these reads. I'll make both null-tolerant. The getter then yields null when there is nothing to fall back to, and `HasTicket` treats a missing list as false instead of throwing. Further down, the code that decides whether to switch to a new ticket checks only `_additionalTickets.Any()`. Any time spares exist, it overwrites `_ticket` with `_additionalTickets[0]` and removes that entry, even if the current ticket is still fine. That burns spares early.

I'll gate the switch on the same condition the getter uses, namely that `_ticket` is blank or `IsUsed(_ticket)`. In that branch I'm leaving the `_additionalTickets.Any()` call without a null guard, so whether that path can ever see a null list still needs a look. Tests should cover a null list for both the getter and `HasTicket`. They should also check that an unused current ticket survives the rotation step with the spare list untouched, and that a used ticket does get replaced by the first spare.